Several menu commands in the main window open the wrong screen or do nothing. Ctrl+R, Help, the two data menu entries and the document screen do not bring up the windows they are meant to. "New" (for a new account set) and "Print" have no effect at all. When a licence key is re-registered, the audit messages are passed to the database as if they were commands rather than being written to the log. Every one of these commands should open its intended window, and those messages should be recorded in the log, so the main menu behaves as users expect.

The main window's event handlers are thin. Several of them open a form from My.Forms and nothing more. Several of them point at forms that are not the ones the menus describe. Ctrl+R in the KeyDown handler opens MessageForm modally, and I want it to open SystemInfoForm. The handler wired to 帮助ToolStripMenuItem.Click shows NoteForm. ToolStripMenuItem1 opens DataDialogForm1 and ToolStripMenuItem3 opens DataDialogForm2, but they should open DataSyncForm and YearMonthPickerForm. The document entry hands DocumentForm to LedgerReports.ResetArrange. Other screens in the project, such as the navigation panel and the export form, open child forms through LedgerReports.ShowChildForm with MainForm7 as the parent, so I am switching DocumentForm to that call and keeping its Normal window state.

For help, the text users need is the Notes value returned by SettingsHelper.GetSettings(). Building a separate note window is not necessary. I can hand that string to HelpBrowserForm through ShowHtml and then call Show(Me), so the help window stays non-modal and is owned by the main window, as NoteForm was. The handler's name still says 通知 while it handles the help item. That mismatch is unclear but harmless, and I am leaving the name as it is to keep this change focused. One case to consider is a Notes value that is empty or is not HTML. ShowHtml should render something sensible in that case, and that needs a look. Pressing Help a second time calls ShowHtml again on the same default instance, which should refresh the content, and then calls Show on a window that is already open.

新建NToolStripMenuItem and 打印PToolStripMenuItem currently have no Click handlers, so clicking them does nothing. I am adding one handler for each. New opens SetupWizardForm and Print opens ReportOptionsForm2, both as modal dialogs owned by the main window. A modal dialog fits here because setting up an account set and choosing print options are steps that should finish before the user goes back to the ledger.

In the licence re-registration branch there are four calls to LedgerReports.ExecuteNonQuery whose arguments are plain Chinese sentences, not SQL. Right beside them, the same branch already calls LedgerReports.WriteLog for a similar message. Those strings are audit text, so I am routing all four through WriteLog. I am not changing the conditions around this branch, the SaveCopyForm dialog, the CanUpgrade assignment or the LicenseInfoForm refresh. Only the destination of these messages changes. The result is that one re-registration writes several log entries with overlapping content, which matches what the branch meant to record.

The other files in this set move from AppHost.Forms to My.Forms and refer to the main window as MainForm7. I am following that convention here. Before building, I should confirm that SystemInfoForm, HelpBrowserForm with a ShowHtml method, DataSyncForm, YearMonthPickerForm, SetupWizardForm and ReportOptionsForm2 all exist as forms in the project. I should also confirm that the Notes setting is defined. NoteForm, MessageForm and the two DataDialog forms may no longer be referenced anywhere once this is done, which is worth checking.

A test should check the following. Ctrl+R opens SystemInfoForm modally. Help shows the configured notes in a non-modal window owned by the main form. The two data menu items open DataSyncForm and YearMonthPickerForm. The document command shows DocumentForm as a child of the main window in the Normal state. New and Print open their dialogs with the main window as owner. On licence re-registration, the four messages appear in the log and nothing is sent as a database command.